TimeExcerpt is meant to list every day from the start date to the end date, inclusive. When the end date has a time of day later than the start's time, it lists one extra day after the end. The list should stop at the end's calendar day, whatever the times are.

Today TimeExcerpt sets EndDate to aEnd.AddDays(1), which keeps aEnd's time of day. The loop adds StartDate while EndDate compares greater than it, stepping a day at a time from aStart's time. Take a start at 08:00 on March 1 and an end at 20:00 on March 2. EndDate becomes 20:00 on March 3, and 08:00 on March 3 is still earlier than that, so March 3 gets listed. The cause is that aEnd's time of day leaks into the bound. The fix is to strip the time before adding the day, using aEnd.Date.AddDays(1), so the bound is midnight after aEnd's day.

I leave StartDate as it is. Any time on aStart's day is before that midnight, so the bound alone decides the last day. If aEnd's day is before aStart's day, the list stays empty. I update the comment to match. The test should pin down the timed case giving exactly "2024-03-01" and "2024-03-02", next to the existing leap-year and reversed-range cases.